The fight joystick is unreliable in two ways. On the right stick, dragging straight from the A zone (up) to the B zone (down), or back, without passing through the centre leaves both buttons registered as pressed. The fight joystick also keeps a static list of other sticks that goes stale after a scene change, such as coming from the main menu into the Fight scene. It also gathers the wrong kind of stick. I want only one of A or B held at a time, and the sticks to keep working after a scene load without exceptions.

In JoystickFight the right-stick logic sets aPressed when position.y is above 0.1 and bPressed when it is below -0.1. It clears both only in the released band between them, so a quick swipe across the centre leaves both flags true. The comment there even describes this. The fix is to clear the opposite flag in each branch and reword the comment so the band is only where both get cleared. The sibling Joystick class has the same branches and needs the same treatment.

The static joysticks array is declared as Joystick[] and filled with FindObjectsOfType(typeof(Joystick)). So a JoystickFight latches fingers on instances of a different class, not on its fellow JoystickFight sticks. I type the array, the cast, the search and the loop variable as JoystickFight, so LatchedFinger reaches the sticks it shares the screen with. The enumeratedJoysticks flag is static and is only ever set to true. After a scene load it stays true, and the array keeps references to destroyed objects from the previous scene, which is probably where the exceptions come from. Rather than rebuilding the list every frame, I reset the flag in Start. Each new stick then forces a fresh search on the next Update. Several sticks starting in the same scene each reset it, which just means a repeated search early on, and that is harmless. Joystick gets the same reset.

In Joystick there is one more problem. Inside the touch loop it writes moveHorizontal from position.x, but position was zeroed earlier and is only rebuilt from the graphic after the loop, so the fighter always gets 0. I compute position from gui.pixelInset right there, using the same formula as after the loop. Tests should cover three things. A held drag in Fight should give moveHorizontal greater than 0 and leave the fighter airborne. A run from MainMenu should load Fight and log no exception. Ideally a vertical swipe across the centre should leave only one of A and B set.